When a device update finishes, the light is turned off and then restored by each platform's light step. Slack and Bria are not part of that restore. A Slack or Bria user's light stays dark or stale until their presence changes again. After an update, the light should show their current status, as it already does for the other platforms.

Once the try block finishes, even if a step threw, this code clears isUpdating, wakes the selected device and turns its light off. It then calls each platform's light step. Most of them take selectedDeviceIndex. Teams', Genesys' and Genesys premium's take no index and cover all lights. Slack and Bria are missing from that list, so nothing repaints their status after an update. Both already have a step with no index: slackApp.UpdateDevices and briaApp.PresenceStatusChangedHandler. I'll call those at the end, as with Teams and Genesys, rather than write new per-index variants. I'll also update the comment so it lists them.

These steps walk every light, not just the selected one. They can therefore repaint other devices too. The Bria handler only sets colours while bIsConnectedToBria is true. It loops up to iNumberOfLorrenexDevices, and it throws if an element or its activeClients is null. Because the call sits after the try block, such an exception probably escapes this method, which needs a look. A test should check that after an update a Slack or Bria device shows its presence colour. It should also check that a disconnected Bria leaves the device's colour unchanged.